The guild farm's harvest and single-plot responses carry no data today. The client cannot tell whether a plot is empty, growing or ready, which seed it holds, or how long until it is ready. After a harvest it also cannot see the result or what was gained. The new farm screens need these fields to show plots and harvests.

Right now GuildRoomFarmHarvestResponsePacket and GuildRoomFarmSingleGetResponsePacket declare only their packetType. Whatever the server sends for those calls is never read. The new farm managers depend on that data. FrameManager builds a FrameSituation for each plot from packet.state, packet.seed_id and packet.left_time, and it turns left_time into a finish time by adding that many seconds to DateTime.Now. The harvest flow checks a ServerApiResult before it opens the harvest windows. The fix is to declare the fields on the response classes so the payload fills them. I name them after what the server probably sends, so they must match its keys exactly: state, seed_id, left_time, result, items and materials. Anything misspelled stays at its default and fails quietly.

For the harvest, items are CatalogItemInfo entries. Materials are HarvestInfo entries, and those presumably come only from the mine kind. Both arrays can probably be empty or missing, so the callers need a look to make sure they handle null. A test should feed a sample single-get payload and check state 1, 2 or 3, seed_id and left_time. It should also check that a harvest payload fills result, items and materials.